The options editor's image rows, such as Windows icons and splash screens, only work with PNG files. Picking an .ico or .bmp fails because the image loader recognises nothing but the PNG signature. The save path also always writes PNG bytes, so a PNG picked for a row whose destination is a .bmp ends up as a PNG with the wrong extension. Projects and platform settings expect real icon and bitmap files. I want ICO and BMP pictures to load by their file headers, and an image saved for a row to be written in the format its destination extension names.

Today the stream loader compares the first bytes against PNG_ID_SIGNATURE and falls through to its failure branch for anything else. GetImageFormat maps only "png" to ImageFormat.PNG, so every other extension is None. The FileAPI's SaveImageFile ignores its format argument and calls SavePNG. An icon or bitmap picked in the settings editor therefore can't be shown, and copying a picture to a .bmp destination re-encodes it as PNG. That is the missing piece the options-editor tests are about.

I'll recognise the formats by their headers, not their extensions, because icon files commonly hold PNG data and users rename files freely. A BMP starts with "B" "M". An ICO starts with 0x00 0x00 0x01 0x00. I'll add both as signatures next to the PNG one and branch on them in the same SigMatch chain. GetImageFormat also needs "bmp" and "ico", so a destination extension yields a format the save path can pass on. I would rather not pull in a platform imaging library for this. The reading needed is small, and the class already parses PNG itself.

For BMP, the pixel offset is the 32-bit value at byte 10 of the 14-byte file header, and the bitmap header follows at byte 14. For ICO, the count is a 16-bit value at byte 4, and each 16-byte directory entry starts at byte 6. Its first byte is the width, with 0 meaning 256, and the data offset sits 12 bytes into the entry. I'll keep the largest entry, peek at its first 8 bytes, and hand it to ReadPNG if it is a PNG. Otherwise it is a bitmap without a file header. Its stated height includes the mask below the colour rows, so I halve it, and the pixels begin right after the palette. Both readers share one routine, ReadDIB, which takes where the header is and where the pixels are (-1 for "after the palette"). The BinaryReaders are created with leaveOpen set to true so they don't dispose the caller's stream.

ReadDIB reads the header size, width, height, bit count and compression, then skips 12 bytes to reach the colour count. A count of 0 means 1 << bits palette entries. I handle 1, 4 and 8 bits through the palette, and 24 and 32 bits directly. Rows are bottom to top unless the height is negative, and each row is padded to a multiple of 4 bytes. Palette indices are clamped into the palette, so a bad index can't run past it. A short final row is skipped rather than read past the end. For compressed or 16-bit data, I allocate the full-size buffer and return early, so the image keeps its dimensions with empty pixels instead of throwing. Colour bytes are copied in the file's B G R order, and the fourth byte becomes alpha only at 32 bits. I still need to check that this order matches the channel layout mPixels uses elsewhere, for example in getpixel and the PNG writer.

Outside this class, SaveImageFile should go through SaveBinaryFile with GetBinaryFile(_format), so the bytes follow the requested format and are queued like other binary saves. GetBinaryFile's BMP and ICO writers need a look to confirm they exist and produce what this reader accepts. The settings editor resolves copy destinations through the options' GetConfigFilePath. The Linux adapter's own path rewriting then becomes redundant and should go.

Tests should write small ICO and BMP files and assert that they load with the right width, height and a known pixel colour. They should pick a PNG for a BMP row and check that the saved file starts with "BM". They should also confirm that pictures are copied under the options folder, and that a page with empty image rows still saves its other settings.